The 照会内容 and サービス担当者会議 plan sheet forms each carry their own copy of the same top-down layout loop. Each copy adds a caption label before a control, sizes the control and stacks it under the one above. The copies keep their own size rules, so they can drift apart, and a fix to one is easy to miss in the other. I want one shared layout for these plain plan sheets. Both forms should keep the positions and sizes they have today.

Today both constructors walk a control array, starting at y = 0. When a control has a caption, they add a label at x 8 and place the control at x 108; with no caption the control goes at x 8. Each form sets bounds through a chain of nested Ifs comparing against its own fields. 照会内容 gives the user panel 712×56, the page buttons 700×42, its 照会内容 panel 980×440, btn印刷 76×26 and anything else 400×20. 担当者会議 uses the same numbers but matches Button by type and makes multi-line text boxes 60 high. After each control, y moves down by the control's height plus 2. The loop is the same in both forms. Only the caption rule and the size rules differ, and the size rules fit together without conflict. So I'll move the loop into a single `上から配置(form, controls, captionFunc)` in the existing layout module. It decides sizes by control type (My利用者パネル, My施設_計画書PageButton, My照会内容パネル, Button, multiline TextBox) rather than by field identity. Each form passes only its own caption lambda.

The edge cases need checking. In 照会内容, cmb照会作成日 and ComboBox1 should still come out at 400×20. The label lbl計画書1作成日 should also come out at 400×20, as it does today. In 担当者会議, the attendee index used to be a local `n`. Inside the lambda it becomes Array.IndexOf over a hoisted 出席者 array, so "出席者1"…"出席者9" must still be right and must not fall through to the Tag caption. A test should record bounds and caption labels for every control in both forms and confirm they match the current layout.